The BACnet CSV import fails when a row ends at its last filled cell, as spreadsheets often save it (for example "mo,5,Mode" with no trailing commas). Short rows should import normally, with the missing optional cells read as empty. An unreadable CSV should make manifest generation return null rather than return a partial manifest.

The row loop in LoadCsvAndPopulateBACnetDevices indexes each optional column directly, such as Omit and LogicManifest, and DeriveDeviceId and the substitutions builder do the same for Instance and Substitutions. When a spreadsheet drops the trailing empty cells, array2 is shorter than the heading map expects, and indexing past its end throws. Rejecting short rows or padding them would be possible, but the smallest fix is a bounds guard at each index: a column at or past the row's length counts as empty, which fits the existing string.IsNullOrEmpty checks. An empty file also makes ReadFields return null, so I treat that as no headings and let the existing heading check report DataType as missing.

The load result is currently ignored, so GenerateManifest returns the manifest even when loading fails. I return null when the load reports failure. For tests, the last row of the support CSV becomes "mo,5,Mode", and the missing-Name case should assert a null result.